When a contract modification is edited, its details can stay linked to contract attachment documents that should no longer apply. The repository has no way to remove those links for one modification. We need to unlink specific attachment documents from a modification's details without deleting the documents themselves.

This repository for contract attachment documents can currently only read them, through GetByRelation on "ProcurementContractModification" with the modification id. Nothing lets a caller detach documents from one modification's details. Deleting the document rows would be wrong, because the documents must survive. What has to go is only the link rows, and only for the one modification. So I'm adding a method that calls the [dbo].[ProcurementContractModificationDetailDeleteContractAttachment] procedure. It passes @Ids as an EntityIdListDataRecord under DbType.Object and @ProcurementContractModificationId as Int64. This follows the pattern the sibling modification-attachments delete uses for its @Ids table parameter.

The modification id bounds the delete. Without it, the same document linked from another modification would probably lose its link too. The stored procedure itself probably still needs to be written, so I still need to check that it exists and that its parameter names match. An empty id list should do nothing. A test should show that only the links of the given modification are removed and that the document rows stay.